On the Brasator device, silent package installation does nothing: calling SlientInstallPackage with an APK path returns without installing anything. Features that rely on installing updates or apps in the background therefore fail quietly. The Brasator settings environment should actually hand the package to the device's installer, so that background installs work as callers expect.

Today BrasatorSettingsEnvironment.SlientInstallPackage has an empty body, and its doc comment says outright that silent install does nothing here, unlike the new Brasator handler. Several other methods already forward to static calls on commonUtilsClass with the cached context, for example StartBrasatorSettings and StartBrasatorControllerSettings. So the fix follows that same pattern: call InstallPackage on commonUtilsClass with the context, the path and a mode flag of 1. The comment that describes the no-op has to go, because it would be false afterward. I'm assuming the Java side exposes InstallPackage with that signature, and I still need to confirm it. I'm also adding the IxvoRa.Class using, which probably matches what the other changed files reference.

Because the Java handles are fetched once in the constructor, JavaObjectContainer has to be ready before construction. I'm documenting that in a comment. I'm also noting that StartSettings and StartAppSettings open the same screen. A test should confirm that a valid path reaches the Java InstallPackage with flag 1. How an empty or invalid path behaves is left to the Java side.